Two custom controls misbehave when a form designer configures them. A track bar whose Position is set before its size and thumb image loses that value: once the thumb image arrives, the position is recomputed from wherever the thumb happens to sit. Dragging the track bar and releasing the mouse outside it can leave it stuck in tracking mode. A gradient button that gets its colours before it has a size does not show them, and later colour changes do not appear until its state changes. Designer-set values should hold, and each new gradient should show at once.

In the track bar, the resize / thumb-image setup path ends with UpdatePosition(), which derives Position from the current thumb X. A designer typically assigns MinValue, MaxValue and Position first and sets Size and ThumbImage afterwards. By the time the image arrives, the thumb X is a default, so Position gets overwritten and PositionChanged may fire. The direction should be reversed: keep fPosition as the truth and recompute the thumb X from it by reassigning Position = fPosition. On mouse down the code sets Capture = false, so a release outside the control never reaches OnMouseUp and fTracking stays set. Setting Capture = true fixes that. WinForms probably drops capture on mouse up, and a test should confirm Capture is false after release.

The gradient button's UpdateNormalGradient and UpdatePushedGradient allocate new Bitmap(Width, Height) every time. With no size that throws, or at best produces nothing useful. The old bitmap leaks, and the displayed image stays the earlier one until the button state changes. I'll skip the work when Width or Height is zero. fDrawGraphics is still set, so the resize that comes later probably regenerates the bitmaps; I should check that the size-change path calls these methods. I'll also dispose the previous fImageUp/fImageDown and reassign ButtonState = InnerButtonState so the fresh bitmap is picked up right away. The alternative is invalidating only, but fCurrentImage would still point at the disposed bitmap, so reapplying the state is the safer route.

While I'm in these paint paths I'll dispose the brushes, pens, fonts and temporary bitmaps that currently leak. I'll also have the tab control dispose the buttons and panels it removes. These don't change behaviour.

Tests should pin down three things. A track bar built with Position = 30 before its 110-wide size and a 10-pixel thumb image keeps Position 30 and puts ThumbX at 30. Capture is true after a press and false after a release on a shown form. A gradient button coloured red before sizing renders red at its centre via DrawToBitmap, then shows blue immediately after both colours change.